The pre-trade guard is asked about the wrong side for two position actions. Reversing a long position asks whether a buy is allowed, even though the reversal opens a sell. Doubling a long position asks whether a sell is allowed, even though the order it sends is a buy. Short positions have the same problem the other way round. Since the guard checks per-side limits, an action can be refused because of the other side's limits, or let through when its own side should block it. Each action should be checked against the side it actually trades.

Both handlers call TradeRequestValidator.Instance.EnsureAllowedAsync with the symbol, a TradeOperation, the parsed volume and the symbol name, and only go on if it returns true. In the reversal handler the operation is position.IsBuy ? OpenBuy : OpenSell, which is the side of the existing position. A reversal opens the opposite side, so the guard checks a side the order never touches. The handler that sends a second order on the position's own side does the reverse. It deliberately picks the opposite operation, and a comment even notes that the order itself goes out on the position's own side. The old comment explains the mix-up: it treats the guard as "crediting" a Long or Short budget, as if it were booking the position's exposure rather than vetting the order about to be sent.

The fix I want is the smallest one. I swap the two ternaries so each handler asks about the side of the order it sends. Reversal asks OpenSell for a long and OpenBuy for a short. The same-side action asks OpenBuy for a long and OpenSell for a short. I also rewrite the comments so they no longer describe the opposite-side convention. I won't change the validator's signature or make it infer sides from the position, because the handlers already know which order they send. Volume handling stays as it is: an unparseable volume still reaches the guard as 0, and in the second handler the following check rejects it.

Tests should pin the operation passed for both long and short positions in each action. They should also check that a limit on one side blocks only actions that trade that side.